The job tests do not cover several things that are being fixed in the main form. A key pressed in the tree while nothing is selected should do nothing instead of failing. After an episode is saved with Enter, Space on it should start playback again from a fresh stream, not try to resume a stream that was freed. When the user types a different name in the save dialog, the episode should be written under that name. These cases need tests so that they stay fixed.

The key-handling test selects "Колобок" and presses Space, and the save test selects "Репка: начало", answers the save dialog with its OK button and presses Enter. It then checks that the form hides and comes back and that the file under fmloader\Сказки на ночь matches the downloaded mp3. Nothing presses a key with no selection. Nothing plays an episode, saves it and then plays it again. AcceptSaveDialog can only click OK on whatever name is offered, so a user-chosen name is never tried.

The form's KeyDown handler reads lstTree.SelectedNode.Nodes and .Parent with no null check, so a key with no selection probably throws. The Enter branch stops and frees the stream but leaves link set, so the next Space takes the resume path on a dead handle. I make the handler return early when SelectedNode is null and clear link before calling SaveAs. For the first case, I set SelectedNode to null and press Space at the top of the key test before the existing steps. If the press throws, the test fails.

For the second case, I press Space before Enter in the save test so a stream actually exists to be freed. After the form reappears I press Space again and assert that BASS_ChannelIsActive on the form's current stream field is BASS_ACTIVE_PLAYING. That only holds if a new stream was created.

For the chosen name, I extend AcceptSaveDialog with two optional strings, offeredName and chosenName. When they are given, the helper finds the dialog's single ComboBox whose text equals the offered name and overwrites it before clicking OK. Using Single also checks that the dialog really offers the cleaned episode name. The defaults keep the existing calls unchanged. The dialog's initial directory is the startup folder, so I expect "Репка (копия).mp3" there. I delete it first, save again under that name and compare its bytes with the file saved earlier, which confirms that the typed name, not the built path, decides where the episode goes.